The document management page mixes up state between users. Its document id, folder id, type, employee id and rights are kept so that they are shared by every request, so one person's session can act on another person's document. Employee ids above the Int16 range break page load. Uploads fail or get the wrong file type when the browser sends forward-slash paths, names with several dots, or names without an extension. Users with only Read rights can still delete file entries, and users with Read or Write can delete rights entries. Each request should use its own user's context, and these deletes should respect the user's rights.

Right now `id`, `type`, `docid`, `fm_empid` and `righttype` are static fields on the page class. In ASP.NET that means one copy per application domain, shared across all users and requests. The first load sets them from the query string, and later postbacks read whatever value was written last by anyone. It probably only looks correct because one person is testing at a time. Making them instance fields fixes the sharing. But instance fields start at zero on every postback, so the `IsPostBack` path needs its own restore.

For that restore I'll read the same Session keys the companion rights page uses: `_folderid`, `_docid`, `Type` and `RightType`, with `fm_empid` taken again from `Empid`. ViewState would be another option. I'd rather match the sibling page so both read context the same way. I still need to check that this page, or the page that links to it, actually writes those Session values during the initial load. Otherwise postbacks will come back with zeros. `Convert.ToInt16(Empid)` also has to become `ToInt32`, here and on the other pages that copied it, because any employee id above the Int16 range overflows.

In the upload handler, the client file name is split only on backslash. Some browsers send forward slashes or just a bare name, so I'll split on both separators. The extension currently comes from `type[1]`. That picks the wrong part for "a.b.docx" and throws an index error for a name with no dot. Taking the last segment, or an empty string when there is no dot, covers both cases.

For the delete handlers, I'll call `FileBLL.GetRightInForce(1, docid, fm_empid)` at the top of each one. File-content deletion is refused for "Read". Rights deletion is refused for both "Read" and "Write", which matches what the folder-rights page does with scope 0. I'm checking inside the handler, not just hiding the grid buttons, because the postback event can still arrive when a button is hidden. This check also depends on `docid` and `fm_empid` being restored correctly on postback, which ties it to the static-field change. When a request is refused, the handler writes an alert and returns before any DA call.

Tests should cover these cases. Two users working at the same time each keep their own `docid`. A postback after the first load still sees the right ids. An employee id above 32767 loads without an error. "C:/x/y.txt", "report.v2.docx" and "README" give the stored names and types I expect. A Read user trying to delete a file entry, and a Write user trying to delete a rights entry, both get the alert and the row stays in place. An owner can still delete both.